The authoring components in the NORDEVEX namespace, including the ScaleUpDownComponent one, have Convert methods whose parameters and locals carry double-underscore prefixes (__entity, __dstManager, __conversionSystem, __data). The names are noisy and out of line with ordinary C# naming, and they make these hand-maintained files harder to read and edit. The wanted outcome is plain, conventional names across all these conversion methods, with conversion behaviour left exactly as it is.

The Convert method in the ScaleUpDownComponent authoring class builds a NORDEVEX.ScaleUpDownComponent. It copies each serialized field into it (canScale, scalePattern, loop, timings, scale values, additionParameter, boolParameter) and passes the result to AddComponentData. The logic is fine. Only the identifiers are the problem: every parameter and the local struct have a leading double underscore. It is unclear why. Nothing here clashes with a field name, so the prefix isn't needed to avoid shadowing. I'll rename them to entity, dstManager, conversionSystem and data. Member fields like canScale stay unqualified, so none of the new names shadows anything.

This is purely cosmetic. I'm keeping the same order of assignments and the same single AddComponentData call, and I'm not folding them into an object initializer, so the behaviour stays obviously identical. The same rename goes into the sibling authoring classes for ScaleAnimatedComponent, MovementSpeedComponent and SeekTarget, so the whole set reads consistently. Parameter names aren't part of the interface signature that GameObjectConversionSystem calls through. So callers shouldn't be affected unless something uses named arguments, which probably nothing does; I'll still grep to check. No new test is really needed. At most, a conversion test can confirm that a converted entity still gets the component with every field copied across.